When a MagML document uses a markup name the engine doesn't recognise, the error output should reproduce that markup as it was written. Any markups nested inside it must be included, so the author sees the real source. At present, markups nested inside the unknown one get dropped or mangled in the echoed text.

In writeMarkup, the default branch for an unknown markup calls writeError with "$$" + markup.Value + " " + argument + "$$!". The argument comes from argumentOf, which probably gathers only the plain text of the children and trims it. For "$$bad $$pic 1$$! in$$!" the nested pic markup therefore disappears from the echoed text, and the spacing around it changes. An unknown markup has no meaning of its own, so the faithful thing is to show the whole subtree exactly as the user wrote it.

I will add a small recursive helper. It returns the value of a non-markup node unchanged. For an InlineMarkup node it writes "$$", the name and a space, then each child rendered the same way, then "$$!". There is no trimming, so spaces inside stay as written. The other error branches, such as a missing attached file, still use the argument form, and I leave them alone. A test should check that "$$bad $$pic 1$$! in$$!" is written back exactly as given, in both modulaf and non-modulaf modes, and that the preview note still shows.